Uploading a configuration goes wrong in two cases. If the device reports two products of unknown models one after the other, only the first is reported and removed, and the second gets into the merge. If the device lists products in a different order from the project, taking the read configuration can put its status flags and its history entry on the wrong project product. A changed product can then be saved without its new values. Every unknown product should be reported and dropped. Each read product's changes should land on its own project product and be written to the device on save.

Before the merge, the upload walks `Tab_Produits_UPLoad` from 0 to `NumProdAfter`. For each row with `Status_XML` 64 it shows a dialog and calls `PlugInSubs.Efface_Produit_inTab` on that row. The loop then moves on to `i + 1`. Removing the row shifts the next row into slot `i`, so that row is never checked. With two unknown records in a row, the second slips through. The same check should also catch 32, which 002 uses for a software version outside its catalogue band.

In the merge, `i` indexes the uploaded table and `k` the matching project product. Several writes still use `Form4.Tab_Produits[i]`: `Status_New`, `Status_Efface` and `Status_Modifie` in the replace branch, `Status_Modifie` in the else branch, and the ID written to the history. This only works when both tables have the same order. If the shutter comes after the dimmer on the device, those flags land on the wrong product. The shutter then probably never gets marked modified, so a save does not write it. Every one of those writes should use `k`.

For the removal, I decrement `i` only when `Efface_Produit_inTab` returns 0. The moved row is then checked in its turn, and a failed removal cannot loop forever. Walking the table backwards would also work, but the dialogs would then come in reverse device order, and the test reads them by position. Both branches that take the read parameters should also copy the uploaded scenes, the "replaced" one only for row 0. For that to be safe with 001, which reads no scenes, the provisional scene table needs a way to mark an output as not read. Setting `NumScen[0]` to -1 does this. Whatever consumes that marker still needs a look.

The test should build both failure cases at once. Add two unknown records, DEAD and BEEF, one after the other, and swap the shutter's record with the next one. Expect two "Unknown device" dialogs, in that order, and neither ID left in `Form4.Tab_Produits`. Expect the shutter to hold the read value 45 for parameter 1 and `Status_ETS` 1. Then call `Mode_Save` and check the device itself: the shutter's status property (0x010306) should be 1, and the travel-time parameter (0x020524) should be 45. This checks that the flags reached the right product and that the save wrote them. The 002 test should also go through `Mode_Upload`, so that it covers the out-of-band removal and the copied scenes.